The drawing set-up tests today only check the storage layer. They add rows to DwgDetails and DwgDetails1 directly, round-trip them through the project settings file and DwgSetUp.XML, and check the type and group deletes. Nothing checks that a setting changed on the actual set-up forms is saved when the form closes, read back with the project, and used when a cross-section is drawn. Please rework these tests to cover that whole path. Use the general scale form and the trim form, drive them as a user would, and check the drawn chainage-0 section. A broken form handler or a lost setting should then fail a test.

The two current facts work below the user interface. SetUpRowsAndStylesAreSavedAndReadBack builds trim, hatch and block rows by hand with AddDwgDetailTrim and AddSingle, then deserializes and checks the values. It also checks gFonts defaults and the network shell's XML save and load. DeletesTouchOnlyTheirTypeAndGroup checks DelByGroup and DelByTypeDBMisc. None of this exercises frmDwgSetUp or frmDwgSetUp1. A handler that writes the wrong key, or never saves at all, would still pass. So would a drawing routine that ignores the setting. The gap is the forms and the drawing, not the list classes.

My plan is to drive each form the way the main window does. The class is guarded by BoxGuarded and runs under Xvfb, so I can construct the form, Show it, set controls through Priv.Get, invoke the save handler through Priv.Click, and Close it. Then I clear DwgDetails, deserialize the project settings again, and draw chainage 0 with KXDwg.DrawCSSingle. I read the resulting DWGCS/CS-0000000.dxf back into a vdDocument and check entities rather than rows. Checking the DXF also shows the setting reached the file output, not just the in-memory list. Calling the list API directly, as the old tests do, would skip exactly the part I distrust.

Both tests need a built road and the same read-back-and-draw steps, so I'll factor those into two helpers. xBuiltRoad reuses ComputeTests.xRoadProject, sets CurKM to 0 and asserts xBuildSingle succeeds. xReadBackAndDraw clears DwgDetails, reloads, draws into a throwaway vdFramedControl's document, and returns the model figures. The drawn polylines are compared through BuildDefinitionTests.xPLines so the string format matches the existing tests.

For the general scale, I set txtGeneralVDwg to 2 and txtGeneralHDwg to 1, then save all. The read-back row "SetUpScale" should have V1 "2". The drawn section should then carry the exaggerated ground, "-20,49.5;0,50;20,50.5". That is probably the OGL of the test road, halved vertically. I should confirm that against the road's levels before relying on it.

For the trim, I pick 102101 as level-to-trim and 104101 as cutting edge in the two tree views, choose RBTrimHigh, and save. The stored Trim row's V2 should be "Line104101". The full OGL polyline "-20,99;0,100;20,101" should no longer appear. In its place, only the right side from the centre line to the toe should remain, as two lines: 0,100 to 3.5,100.175, and 3.5,100.175 to 6.6908,100.3345. I'll round to four places so floating noise in the trim doesn't break the match. I'll also restrict to lines with start x at or above 0, because I only mean to pin the right side. Node lookup uses Nodes.Find with searchAllChildren, since the codes may sit under group nodes.

I'm dropping the gFonts, network-XML and delete-by-group checks. They test list mechanics rather than the forms, and this job is about the forms. Beyond the test bodies, the summary is rewritten, the two helpers come in and the imports change: System.IO goes, and Linq, Windows.Forms and the vdFigures, vdObjects and vdPrimaries namespaces come in.